The list control in NewDatabaseSupport crashes in two cases. One is when it is filtered before its article node ids have ever been set. The other is when a column sorted numerically has entries with empty values, because converting an empty string to a number throws. Users need the list to handle both cases without crashing, and empty values should still show as empty after sorting.

When no filter is given (remainingIds is null), the filter path copies _allArticleNodeIds into a new _foundIds list. If the article ids were never assigned, that field is null and the List constructor throws. _foundIds itself also starts as null, so any code that reads it before the first filter run probably fails too. I'll give _foundIds an empty list as its initial value. I'll also fall back to an empty list when _allArticleNodeIds is null. That is simpler than guarding every reader.

In the numeric sort, each entry of _completeList goes through Convert.ToDouble, and that throws on an empty string. I'll map empty strings to double.NaN for the sort. When the sorted results are written back, NaN turns back into an empty string, so blank cells stay blank and don't show "NaN". This only covers zero-length strings. Whitespace or other text that isn't a number will still throw, and I'm leaving that alone. Where NaN ends up in the order depends on how the sort query compares doubles, and that part needs a check. Tests should cover filtering with no article ids set, and sorting a mix of numbers and empty values: no exception, and the empty values come back as empty strings.